The potion test only covers one use in the bathroom. Using potions until none remain is untested. After the last potion, health should be capped at 100 and the potion should no longer exist in the inventory or the scene. Otherwise it could stay usable.

Today's test sets Health to 50 and switches to the bathroom with two DecreaseRoom presses. It drags InteractuablePotion onto Pet and waits. Then it checks that health is 80 and that the Potion1 inventory stat has dropped to 1. It stops there. A second use and the out-of-stock case are never exercised, so a regression there would go unnoticed: health could pass 100, the stat could go to zero or negative instead of disappearing, or the draggable could linger.

I'm extending the existing test rather than writing a new one, because the first use is what puts the game into the one-potion-left state. The test is renamed to match. The second drag from 80 should land at 100, which pins the cap. After that, Entity for Potion1 should return null and GameObject.Find("InteractuablePotion") should be null. Whether the game code already does this needs checking against a run.